The Rewired `Player` enumerator wrappers no longer build against the Il2CppInterop runtime we now reference. Every call that invokes a native method and collects a possible native exception fails to compile, most likely because the runtime expects that exception slot to be passed differently than these wrappers pass it. The file also imports Il2CppInterop namespaces it does not use. The wrappers should compile cleanly against the current runtime and behave as before. Native exceptions must still surface as managed exceptions, and results must only be used after that check.

Every method in the nested enumerator classes of `Player` follows the same pattern. `Dispose`, `MoveNext`, `Cleanup`, `Reset`, both `Current` getters and both `GetEnumerator` methods each get the native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. Each declares `IntPtr ___args = default` and a null `___args_native_data`, since none of these methods takes arguments. Each then calls `IL2CPP.il2cpp_runtime_invoke`, passing `___args` by `ref`, and passes that slot to `Il2CppException.RaiseExceptionIfNecessary` before touching `__result`. `MoveNext` unboxes the returned bool. The non-generic `Current` getter and both `GetEnumerator` methods wrap the pointer through `Il2CppObjectPool.Get`, with a zero pointer mapping to null.

The build failure sits at that fourth argument. The runtime's `il2cpp_runtime_invoke` very probably now declares the exception slot as an `out` parameter. That fits how it is used: the callee fills it in, and the caller only reads it afterwards. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites breaks. The sibling wrapper files for Rewired types hit the same error in the same spots, so the same fix has to go into them as well.

I could add a shim that still accepts `ref` and forwards to the runtime. I could also route all these calls through a small helper. Both would leave the generated-style wrappers out of step with the runtime's own signature, and both add an extra layer to every native call for no gain. The cleaner fix is to pass `___args` with `out` at each call site and leave everything else alone. I also want to drop the `using Il2CppInterop.Runtime.Attributes` and `using Il2CppInterop.Runtime.Injection` directives. Nothing in this file appears to use them, and the sibling files are dropping them too. Before I do, I need to confirm nothing else in the file relies on them, and that the namespaces still resolve where they are still referenced.

Some details need care. With `out`, the `= default` initialiser on `___args` is redundant, but it is harmless and keeps the declarations uniform, so I will keep it. The null argument array stays as it is, because these methods take no arguments. The order of operations must not change. `RaiseExceptionIfNecessary` has to run before `__result` is unboxed in `MoveNext` or wrapped in the `Current` and `GetEnumerator` getters, since a call that threw produces no valid result. The void methods still assign `__result` without using it, which is fine.

Other files in the project very likely call `il2cpp_runtime_invoke` with `ref` as well, beyond the Rewired wrappers I already know about. A project-wide search for the `ref` form is worth doing so the build does not fail file by file. I should also check whether any hand-written code calls the runtime with the old form.

For verification, the minimum is that the project compiles against the current runtime. Beyond that, a test should iterate a `Player` enumerator through `GetEnumerator`, `MoveNext` and `Current`, then call `Dispose`. It should assert that the results and the null handling of `Current` are unchanged. Ideally it should also trigger a failing native call and check that a managed exception is still raised, so that the `out` slot is really being read after the call.